Each test file in the test project carries its own private helper for running the WinForms message loop while it waits for a background thread's BeginInvoke/Invoke to land. The client/server tests have one, the recording tests another, the scope tests a third. They differ in timeouts, in how they report failure, and in their names. I want one shared way to wait on the UI thread, used the same way everywhere, so the tests read alike and stay consistent. The client/server tests should also use clear variable names instead of one-letter ones. What the tests check must not change.

The client/server test class has a private WaitFor that starts a Stopwatch and loops until the condition holds. Each pass calls Application.DoEvents and sleeps 10 ms. It fails through Assert.True with "timed out" once 5000 ms have passed. The recording tests have a Pump with an optional condition that simply stops at its limit. The scope tests have their own PumpUntil that counts iterations. All three exist for the same reason: work on other threads (status lines, received commands, the recorder and player, the "Please wait" message) reaches the form through BeginInvoke or Invoke, so the test thread has to pump messages before it can see it. These near-duplicates drift apart, and a reader has to check each one to know what a wait means.

The shared Radio helper class is the natural home, since every test already goes through it for reflection access and NewForm. I'm adding a single PumpUntil(condition, milliseconds) there that returns whether the condition came true. The caller decides what a timeout means. In this file every wait becomes an Assert.True around a PumpUntil call with 5000 ms, the same limit WaitFor used. The recording tests can pass a condition that is always false to get a fixed pause. Returning a bool rather than asserting inside the helper is what makes both kinds of use possible. An asserting helper would force the recording tests into a separate fixed-delay variant again.

One thing gets worse. WaitFor's failure said "timed out", and a bare Assert.True on the returned bool reports only that false was not true. Every wait sits on its own line with the condition written out, so the stack trace still points at the exact wait. I accept that trade rather than thread messages through every call. Because the limit stays at 5000 ms, a slow loopback connect or disconnect gets the same room as before.

With WaitFor gone, this file no longer needs System.Diagnostics or System.Threading, so those usings go. While I'm in here I'm renaming the one-letter locals. In FreePort, l becomes listener. In ReadLine, c, s, sb and b become client, stream, line and next, and Write takes client too. ReadLine's behaviour stays as it is: a 5000 ms ReadTimeout, reading byte by byte until the text ends in CRLF, and asserting that no read returns -1. The freqDisplay lookup changes from Radio.Control<Label> to Radio.Get<Label>, which reads the field by reflection like every other access here. I'm assuming the field name matches the control name; that, and whether Control is still used anywhere else, still needs a look.

The other test files need the same treatment. The scope tests' local NewForm and PumpUntil go away. Radio.NewForm takes over filling the bank-pass combo, the link groups, dtaMembanks, the scope's dtSearch columns and the memory grid columns; all but the memory grid columns are what those tests relied on. The recording tests switch from Pump to the shared helper. Those moves have to land together, or the scope tests lose the setup their own NewForm used to do.

There is nothing new for a test to pin down. The existing assertions have to pass unchanged, and that shows the shared helper pumps messages as well as WaitFor did. These include the queued "MD0F1\r" and "SQ\r", the "0118.10000" frequency display, and the server and client status strings such as "Server: listening, 1 clients connected", "Client: waiting for server" and "Server: not running".